The bUnit viewer tests fail intermittently on CI. The first export loads Open XML and the file watcher can react slowly, so waits time out even though the component eventually behaves correctly. The tests should tolerate slow CI machines and stop failing spuriously.

Right now the ViewerTests rely on bUnit's default wait timeout for every WaitForAssertion and WaitForState call, which is about one second. The one exception is the file-change test, which passes its own five seconds when it waits for "Gewijzigd" to appear in article.mdr-markdown. On CI, the first export pays the cost of loading Open XML and the file watcher may fire late. One second is too short there, and five is probably tight as well.

Rather than handing an explicit timeout to each wait, I'll set DefaultWaitTimeout to 15 seconds in the constructor, next to the other context setup. That covers every wait in the class, including ones I might otherwise miss. The per-call five seconds then becomes redundant and would actually cap that wait below the new default, so I'll remove it. Passing tests are unaffected because the waits return as soon as the assertion holds. I'll leave a short comment explaining why the value is so large.